The flag base's receive wait measures elapsed time using only the seconds-within-a-minute part of the elapsed time. A wait of a minute or longer therefore never times out. The wait should end once the full elapsed time reaches the timeout. Callers such as the flag class and its tests also need to use the names Block16, Block32, BaudSwitching, Formatted, Execute and FormattedWithAck on the base's enums, without breaking the existing names.

The receive loop in clsFlagBase keeps reading while `Now.Subtract(dtNowTicks).Seconds * 1000 + .Milliseconds` is below `TimeOutSeconds * 1000`, or while bytes remain to read. `Seconds` is the 0–59 component and ignores minutes, so this value wraps every minute. With a TimeOutSeconds of 60 or more, the comparison stays true forever and the loop never ends on time. Even with a shorter timeout, the measure is correct only because it happens never to reach the wrap. Comparing `TotalSeconds` directly against TimeOutSeconds fixes the wrap. It also reads more plainly and accepts fractional timeouts. The `BytesToRead <> 0` clause stays as it is, so a meter that is still sending still extends the wait. The check that a bare echo of the request counts as no reply is also unchanged.

The flag class and its tests call the base's enums by shorter names. I'm adding these as aliases set equal to the existing members, so current callers and stored values keep working. The names are block sizes 16 and 32, BaudSwitching for baudAutomatic, Formatted and Execute for FormattedCommand and FormattedExecute, and FormattedWithAck for DLMSPDU. Why DLMSPDU pairs with that name is unclear from here, so it needs a look. The tests should pin down a signed-on read/write in blocks, and a silent meter failing with "No response to command".